This screen still lists a Grant button among the framework's standard toolbar buttons, but the framework's button set has no such entry, so the screen no longer builds against it. The Grant action must still show in the toolbar and keep working.

Right now GetButtons puts ToolButton.Grant into CommonButtons next to Refresh, the record-navigation buttons and Close. Other screens are being moved to the standard names (Refresh, FirstRecord, PrevRecord, NextRecord, LastRecord, Close). Entries the framework does not provide, such as NextBoundary and Boundary on another screen, are moved into SelfDefineButtons. Grant is probably in the same situation. I keep the standard buttons as they are, drop Grant from CommonButtons, and declare it through SelfDefineButtons as "Grant", so the screen builds it itself. I add a short comment saying so. Faking an enum member would only hide the mismatch.

What I still need to check is ToolStripItemClick. If it has a case on ToolButton.Grant, that case either breaks or never fires. Self-defined buttons are probably routed by a different index or handler, so the grant logic needs to be wired there. A test should show that the screen compiles, that the toolbar shows Grant together with the navigation buttons and Close, and that clicking Grant still runs the grant operation.